The difficulty enum still carries older alias names (Lively, Standard, Ruthless and others) beside the real level names. That makes the same level readable under two names and keeps the level rules hard to follow. The aliases should go, and every rule should use the current names while keeping exactly the same behaviour. Other parts of the mod, such as a jelly sting, also need to cause the ghost vote's drunk vision and its poison sting. Today both are locked inside the ghost vote's mod handling.

Once the enum drops its aliases, the ghost vote's availability check no longer compiles. It uses Standard, Ruthless and Lively. Each alias was defined as equal to Normal, Extreme and Relaxed, so swapping in those names keeps the rules the same. Level-ups are offered only when the level is not Normal and is below Extreme. A level-down needs a level above Relaxed. I also reword the comment above those cases so it uses the current names. Other files have the same problem with ExtremeSeasonOne, SeasonTwo and Zero, and they need their own renames. Any remaining uses of the removed names across the project still need a search.

The drunk mod currently sets _drunkUntil to Time.time plus DrunkSeconds inline. A jelly sting elsewhere should produce the same effect. Copying that line into the sting code would let the two drift apart, so I move it into a small internal method, MakeDrunk, and have the vote call it too. Calling it again while already drunk restarts the timer from now. It does not add time on top. The Drunk property keeps the same check on _drunkUntil.

The private Sting becomes internal and is renamed VenomSting. The name says what it does once it is called from outside the vote. Its body stays the same: a dart of 30 to 50 percent poison, a little applied at once and the rest over three seconds, plus the camera shake. A test should pin down the level-up and level-down availability at each level from Relaxed to Nightmare. It should also check that MakeDrunk makes Drunk true for DrunkSeconds and false afterwards.